The self-test checks for first-member column detach hard-code the group cap height as 18 in two asserts: the initial fixture check, and the check that a cancelled detach restores the cap. If the panel's cap size changes, these asserts fail or pass for the wrong reason even though behaviour is correct. The tests should compare against the panel's own definition of the cap. Then a single value drives both the runtime layout and the verification of it.

Today the self-test builds a two-panel column, with a placed first at Top 80 and b at Top 146, and calls AutoJoinColumn. It then asserts that a.Place.CapInset equals the literal 18, and the comment above says the first member "carries the 18 px cap". After BeginPanelDrag, MoveForDrag and CancelPanelDrag, it asserts again that the group, a cap of 18, and the starting top and height (within .75) are all restored. The literal repeats a value that belongs to PanelWindow. The test would drift if the cap were tuned, and a reader can't tell that 18 means "the group cap" and not some unrelated number.

I'll point both asserts at PanelWindow.GroupCap. That constant probably needs to be exposed, or added if it doesn't exist, so the test can read it. I should check that the layout code that assigns CapInset uses the same constant, or the test would still compare two separate sources. Other hard-coded literals elsewhere deserve a similar look. The feedback page's version string is moving off a literal onto UsageStatistics.CurrentVersion in the same sweep. The geometry tolerances stay as they are. The test should still pin down that the first member really gets a non-zero cap, and that cancelling a detach restores the exact cap, group and geometry.